The stamina ("power") logic in GPlayer hardcodes its tuning. The cap of 5 and the 30-minute regeneration interval are written as bare literals in PowerFull, AddPower, the decrement path and AdjPower. The main UI is also looked up by the raw index 8. If anyone retunes the stamina cap or refill time, they have to find every literal by hand, and missing one leaves the full-time calculation and the offline catch-up disagreeing with each other. These values should come from one shared, named definition, as board sizes and similar constants elsewhere in the game are moving toward. Behaviour should not change.

Today GPlayer treats 5 as the maximum power and 30 minutes as the time to regain one point, in several places. PowerFull tops the player up with 5 minus Power. AddPower checks Power >= 5. When a non-automatic add leaves Power below the cap, AddPower pulls PowerFullTime earlier by 30 minutes per point. The decrement path pushes PowerFullTime out by 30 minutes when Power drops below 5. AdjPower rebuilds offline regeneration from the minutes left until full, divided by 30, then subtracts that from 5. All of these are one rule written several times. The struct that builds sPlayer also hardcodes Power = 5 as the starting value.

The risk is drift. AdjPower's formula only works if its divisor matches the interval used when PowerFullTime was extended, and if its base matches the cap. Suppose a designer changes the cap in one spot and not in another. The player could be topped up past the cap, or AdjPower could grant the wrong number of points after reconnecting. So I want one constant for the maximum value and one for the cooldown minutes. They should sit in the shared GConst class, which the surrounding work is already filling with ANIMALBODYNUMBER, BOARDSIZE, MAXSTAGETARGETNUM and similar. I will also replace GetUIComponent(8) with the eUIKind.Main enum value, cast to int. That way the UI008 cast reads as intentional. I still need to check that eUIKind.Main really maps to 8, or this becomes a behaviour change.

I considered making these fields on GPlayer or loading them from data tables. A per-class field would not help the sPlayer initializer, which lives elsewhere and also needs the cap. Data-driven values are a bigger change than this refactor calls for. A compile-time constant in GConst keeps every arithmetic expression the same, including the existing byte casts and TimeSpan constructors.

Types need a careful look. The cooldown is multiplied by a byte value inside new TimeSpan(0, minutes, 0), and it is passed to AddMinutes. The cap is compared against Power and subtracted inside a (byte) cast. Both constants therefore need to be integral, so these expressions compile and evaluate as they do now. In AdjPower, TotalMinutes is a double, so the division stays floating-point, and the byte cast truncates exactly as before. I am not fixing anything else in these methods. For example, the mix of local and UTC conversions on PowerFullTime is out of scope, and the behaviour should stay identical.

A test should pin down these cases. PowerFull on a drained player lands exactly on the cap. Spending one point from full pushes PowerFullTime out by one cooldown interval. AddPower with autoAdd false pulls it in by value times the interval. AdjPower, given a PowerFullTime some whole number of intervals in the future, grants the expected number of points. With the constants at their current values, all of these results should match what the literal-based code produced.